Some search filters, such as a query filter, hold nested tokens rather than values, but a filter token today can only be built with a value array and an operator. I need a clean way to create such a value-less filter token, so nested-token queries can be represented consistently.

Right now the only constructor on AFSearchFilterToken takes a string array of values and a search operator, with optional flags for validating the values and allowing a Value filter. A token whose meaning lies in nested tokens has no values to give it. Passing null or an empty array with validateValues off would be a hack, and I would have to check that nothing downstream treats that as a malformed value list. Instead I'll add an internal constructor that takes only the filter, calls the base constructor, and sets Operator to AFSearchOperator.Equal. Equal matches what the conversion into AFSearchToken uses for a query token, so the two forms agree.

The Values of such a token stay unset, probably null. I still need to look at every reader of Values, and at the code that turns a token back into query text, so that nothing trips over a missing array. A test should build one of these tokens and check that it keeps its filter, reports Equal, and carries no values. It should also check that converting it into an AFSearchToken gives the same filter and operator.